Under Mono the drawing code fails: the map terrain layer, the title bar gradient and the line and polygon fills all lock or draw into 16bpp RGB565 bitmaps, and libgdiplus supports neither. The Windows CE device should keep using 16bpp, and the desktop/Mono builds (and their tests) need to render correctly.

In the map renderer, an unrotated terrain layer is created as Format16bppRgb565. A rotated one uses Format32bppRgb, because DrawTerrainLayer writes through LockBits as 32bpp. The 16bpp choice saves memory on the device. On Mono, though, the bitmap cannot be locked or drawn into, and the lines and polygons drawn into it lock it as 16bpp as well. I could switch this site to 32bpp everywhere, but that would double memory on the device. Instead I use NativeSupport.DisplayPixelFormat, which is RGB565 on WinCE and 32bpp RGB elsewhere. That keeps the device behaviour and fixes Mono, and this layer now matches the other bitmaps and LockBits calls that use the same property. The rotated branch stays at 32bpp.

Nothing else in this method needs to change. The only other place I need to update is the comment that explained the 16bpp choice. Tests should check two things: that a polygon drawn on a layer keeps its outline colour, and that the gradient reads back its exact start colour and its expected end colour.